The ship controller scales its thrust, steering torque, braking and turn-in-place torque by the rigidbody's mass itself, so the same tuning values are meant to behave alike on light and heavy hulls. Taking the mass into account inside the controller is redundant bookkeeping, and it multiplies torque by linear mass even though rotation depends on the inertia tensor. I want thrust, steering, braking and turning in place to be applied directly as accelerations. Forward acceleration and braking should stay the same for every mass, and turning should no longer depend on mass either.

Right now the fixed-step drive code reads `mRb.mass` into a local and multiplies every force by it. That covers forward thrust (power times `effectiveEngineTorque`, reduced by `relativeTorque`), the steering torque `(targetYaw - yaw) * 4f`, and the brake force along the velocity. `TurnInPlace` does the same with `mRb.mass`. All of these then go through the default force mode. For linear forces the effect is a mass-independent acceleration, but written the long way. For the torques the effect is worse. Angular response is set by the inertia tensor, not the mass, so multiplying by mass does not cancel, and heavier or oddly shaped hulls turn differently from what the tuning intends.

The simplest fix is to drop the mass factor everywhere and pass `ForceMode.Acceleration` to `AddForce` and `AddRelativeTorque`. Unity then ignores mass for forces and the inertia tensor for torques, which is the behaviour the tuning numbers already assume. The other option would be to scale by the inertia tensor by hand, but that only repeats what the force mode does. The brake keeps its clamp, `Mathf.Min(effectiveBrakeTorque, mag / Time.deltaTime)`, and divides by `mag` to get the direction, so the guard against overshooting zero is still in place. The `mag > 0.001f` check and the `Mathf.Abs(yaw) < max` check in `TurnInPlace` also stay as they are.

Linear behaviour should come out identical. Yaw response will change for any body whose inertia was not what the mass factor happened to produce, so the steering and `stationaryTurning` values probably need retuning in play. A test should check two things. First, that two ships with different masses but the same settings reach the same speed and stop in the same distance. Second, that their yaw rate settles toward `targetYaw` at the same rate.